Several aiming scripts convert radians to degrees by multiplying by the literal 57.29578f. The intent is obscure, and one place needs a comment just to explain it. The conversion should read clearly and consistently everywhere, and the aiming angles must stay unchanged.

In PlayerAimingSpear_0.Rotating, the angle comes from Mathf.Atan2 on fingerVector times 57.29578f. It is then clamped to the range -60 to 65 degrees. The same bare constant appears in PlayerBowShooting_0.Rotating and in EnemySpearmanAiming. In EnemySpearmanAiming a separate comment exists only to say that 57.29578 turns radians into degrees. The constant is Unity's Mathf.Rad2Deg, so the plain fix is to use that name. Adding a local helper or a private constant in each class would just be another way of hiding the same number. I can drop the explanatory comment in EnemySpearmanAiming once the name says it.

Rotating in this file assigns the angle twice with identical expressions. That is odd, but it does no harm. I'll update both assignments and not restructure the method here. Mathf.Rad2Deg should equal 57.29578f, so the clamp bounds and aiming behaviour should not change. A test should give a few fingerVector values, such as axis-aligned ones and one past the 65° limit, and check that the angles and clamping come out the same. Other scripts probably use the literal too, so I still need to search for them.